The shared captions used across many forms (ID, model comment, measurement item, unit, cancel, app title) come from the common resource class through a bare My.Resources.Res_Common path. That path is ambiguous about which project's My namespace it means. The column headers and labels should always resolve to the shared strings in the MainObject project.

In FormAlarmList the ColumnName array mixes form-specific strings from My.Resources.FormAlarmList_Res with shared ones from My.Resources.Res_Common.Res_ID, Res_MComment and Res_MeasItem. A relative My.Resources path resolves against whichever My namespace is in scope. If Res_Common is meant to be the one under Brilavel.SmartSite.MainObject, the relative form is fragile. It may fail to bind, or bind to the wrong class, if another My.Resources exists in scope. So I am fully qualifying those three entries with Global.Brilavel.SmartSite.MainObject.My.Resources.Res_Common. The form-specific FormAlarmList_Res references stay relative, because they belong to this form's own resources.

I am not adding an Imports alias. I want to match the pattern I am applying in FormWaveList, FormAllModuleList, FormBase235x, the MoniItemSetting dialogs and the others, so every Res_Common use reads the same way. After the change, the project should build, and a check should confirm that the alarm list column headers still show the expected localized text, in the same column order.